Every story transmission in the tutorial/story logic, and a few elsewhere (the prime directive warning, the space station damage message, the pirate clues), choose their speaker portrait with a bare number such as 0, 5 or (byte)8. Nobody reading these calls can tell which character is talking or which side the portrait appears on. Changing a speaker, or auditing who says what, means cross-referencing the portrait sheet by hand. The speaker argument should name the character and side at the call site. What players see and hear must stay exactly as it is now.

Today the story update method sends its messages through GameUtil.SendTransmission. The first argument is a portrait index given as a literal. All the story beats use 0: story1 at cosmosClock 10, then story2 through story8, and the story4N reminder when the player is not over a deposit. The same index 0 is used for the prime directive fine message in another file. The station damage message uses 5, and the pirate clue and new-clue messages pass (byte)8. Each call has one of two forms: a short one with speaker and text, or a longer one that also takes the system index, entity index and text.

The trouble is readability and maintenance, not behaviour. A literal 0 says nothing about who speaks. In the pirate code, the (byte)8 cast hints that the parameter is a byte, and magic numbers spread across several files. I want a named constant for each portrait, kept with the other entries on Constant such as PERS_STATION and RATING_SCIENCE. That keeps to the convention the codebase already uses, and I'd rather do that than add an enum or a lookup by character name. The names will carry both character and facing: CATTO_RIGHT for index 0, BEEBOOP_LEFT for 5 and VECTRON_RIGHT for 8. An enum would force the SendTransmission signature and its storage to change. Byte constants drop straight in.

The main edge case is type. The constants need to be byte-typed, or at least convert implicitly to the parameter type of both SendTransmission overloads, so the explicit cast in the pirate code can go. The values must equal the old literals exactly so that no portrait moves. I'll also check for other callers that still pass raw indices and convert them at the same time, so that literals and names don't end up mixed. The story conditions themselves stay untouched: the storyPoint checks, the story4N duplicate suppression and the flag checks.

For verification, a test or a quick run should confirm three things. The speaker index stored on a transmission from each updated site is unchanged: 0 for the story and prime directive messages, 5 for station damage and 8 for pirate clues. The story sequence still advances one storyPoint per beat from story2 through story8. GetLastTransmission comparisons behave as before.